The friends picker popup shows a loading indicator briefly when it opens, but the list of friends never appears, so nobody can be picked. Once loading finishes, every friend should appear in a two-column list with a checkbox, filling the popup's item slot, so players can choose which friends to act on.

Right now `LoadFriends` opens `LoadingPopup.OpenAndLock()`, sleeps for 0.2 seconds with `Sleep`, and leaves the `using` block. Nothing ever turns `_friends` into items, a model or a widget, so `_placeItem` stays empty. That is the whole bug: the loading step has no real work inside it. I'll keep the short wait, now through `GameTimer.Wait` with a `TimeSpan`, and do the real building inside the same scope. The scope changes to `Static.OverlayManager.ShowGlobalOverlay()`, probably to match the other popups being reworked. Because the building happens inside that scope, the overlay stays up until the list is attached.

Inside the scope I map each friend through `MakeCheckboxItem` into `_friendsWithCheckboxes`. I wrap that in a two-column `WrapSimpleListModel`, create a `FriendsPickerBinding` from `Static.Game` and `ContentManager`, and build the list with `UIUtils.CreateList`, sized to `_placeItem.TouchableArea.Size`. Then `SetSingleChild` puts it into the slot. I need the `BrivaRix.Common.Utils` import for these helpers. I'm dropping the `Evtero.SceneV2.Behaviors` and `Evtero.Sound` imports, which this file no longer needs.

An empty `_friends` should give an empty list, not an error. Since the method is `async void`, a failure while building would escape, so that path needs a look. A test should check three things after `LoadFriends` finishes: the slot holds exactly one list, its model has one item per friend in two columns, and the overlay has been dismissed.